The random-rotation script wraps each negated maximum in redundant parentheses when picking its random angles. This makes the code noisier than it needs to be and harder to read. The angle calculation should read cleanly, and the rotation behaviour must stay exactly the same.

In Start, Red_randomRotation draws three angles with Random.Range, each between the negated maximum and the maximum for its axis. It then applies them with transform.Rotate. The comment notes that X and Z default to 0, so only yaw actually varies. Each lower bound is written as -(rotationMaxX) and so on. The parentheses around a single field do nothing, because unary minus on a float field means the same with or without them. I am dropping them so the three calls read as plain symmetric ranges.

This is purely cosmetic. The bounds, the argument order and the float overload of Random.Range all stay the same, so the range still includes both ends. A negative maximum still produces a reversed range, exactly as before. I am making similar readability cleanups in sibling scripts at the same time. No test is really needed, but a check could confirm that each angle stays within plus or minus its maximum.